The UI tests that wait on workers, timers or the log use hard-coded timeouts of a few seconds, and the values differ from test to test. On a slow, cold or two-core machine they fail spuriously even though the code is fine. Every such wait should share one generous limit, so these tests stop flaking without slowing down runs that pass.

In this file, two assertions pump the message loop for 5000 ms. One waits until lblLevel shows the reading plus " dB" after btLaunch_Click. The other waits until lblLevel no longer reads "0 dB" while isCheckingLevel is set. Other test files wait 3000 ms, 5000 ms or 10000 ms on their own conditions. On a loaded machine the level timer or worker may not reach the label within five seconds. The test then fails without any product bug. Because Pump returns once its condition holds, a long bound only costs time when something really is broken. So I define one shared TestApp.WAIT_MS of 30000 and use it here and in the other tests, instead of bumping each literal separately or keeping per-test numbers that drift apart.

Nothing else in this file needs to change. The assertions that follow, on gauge.Value, lblStateLevel and lblBestValueLevel, still run only after the label text matches. Separately, the log test flakes because the service drops an entry that arrives while its worker is busy. That test also has to wait for the worker to go idle, not just get a longer timeout.